Clean up redundant code in the large asteroid script. The spawn scaling multiplies a random size by three per-axis factors that are always 1. The collision check takes `.gameObject` of a value that is already a GameObject. Behaviour should stay exactly the same, with clearer code.

In the spawn setup, `size` is picked with Random.Range between half of maxSize and maxSize. It is then multiplied by three locals, sizeX, sizeY and sizeZ, which are all hard-coded to 1 and never changed. That amounts to a uniform scale of `size` written the long way. The locals look like room for non-uniform asteroids. Nothing uses them, and the comment already says the scale is uniform. So I will pass `size` straight into the Vector3 rather than keep them or turn them into inspector fields. The renderer bounds are still read after scaling, so the despawn margin, four times the z extent, still grows with size.

In OnCollisionEnter, `o_Col` is already `collision.gameObject`. The extra `.gameObject` just returns the same object, so comparing `o_Col.name` is equivalent. Bullets and the Player still trigger Explode(). The GaugeText string cleanup belongs to the same tidy-up. A quick check that asteroid scale stays within the range and that collisions still explode is enough.